The Advanced plugin's UI still refers to the old AutoMate namespaces for the v11 JSON constructs and the plugin resources. Those types now live under BelveNex. The screens should compile against BelveNex.Constructs.v11 and BelveNex.Resources.Plugins.Advanced, with no AutoMate references left. The JSON picker and the validation messages must keep working as they do today.

This activity screen imports AutoMate.Constructs.v11.Json and AutoMate.Resources.Plugins.Advanced. When the user picks a JSON path, it calls LaunchJsonPicker with the fully qualified AutoMate.Constructs.v11.Json.JsonSelectType.Node. It also pulls R from the resources namespace for messages such as R.ErrorTypeMissingObjectName. Since these types now sit under BelveNex, each reference needs to move to BelveNex.Constructs.v11.Json and BelveNex.Resources.Plugins.Advanced.

The call could drop its qualifier, because the namespace is already imported. I keep the fully qualified form to match the sibling screens that use FieldPath and to keep the edit mechanical. The BelveNex.Plugins.Advanced.UI.Properties import is probably unused here, since R comes from the resources namespace. I drop it, but I still need to confirm nothing in the file relies on it.

The same rename applies to the other Type and WebService screens. There, the AutoMate.Utilities.v11 and AutoMate.Utilities.v11.Json imports get dropped rather than renamed, so I need to check that nothing in those files still uses them. After that, a search for any leftover AutoMate identifier across the project is worthwhile.

A test should confirm three things. The project builds. This screen still opens the picker in Node mode. A missing object name still shows the same resource message.